The detail grid has three problems. When a weekly summary row sits between two data rows, a contract rollover across that boundary is missed, so the contractual row that should mark it never appears. The open-interest totals also come out wrong when the row above is a contractual marker row, because that row is counted as if it held data. And if anything fails while the grid is being built, the loading panel stays on screen and no error is shown, so the screen looks frozen. Rollovers should be caught across weekly rows, totals should leave out contractual rows, and failures should clear the panel and show the error.

The rollover check in the row loop only runs when row i-1 has a value in TERMINAL_COLUMN_FIRST_CONTRACT_DATE. Right after a weekly row is inserted, row i-1 is that weekly row, which has no contract date, so the check is skipped. A first-contract date change that spans a weekly row is therefore never treated as a rollover. The inner guard is also odd: it compares row i's contract-date column with TERMINAL_COLUMN_DISPLAY_NAME_WEEKLY, a display name that belongs in the "Day" column. My plan is to widen the outer condition so that it also passes when row i-1's "Day" is the weekly name and row i-2 has a contract date. The inner guard will then test row i-1's "Day" against the weekly name. As a result, the contractual insert only fires directly between two data rows, and the weekly case has to be handled by the code after that guard. I still need to confirm that this code really compares against row i-2. Reading row i-2 is guarded by short-circuit evaluation, but a weekly row at index 0 would still give an out-of-range index, so I should check that one can never land there.

The summary totals add values from row x-1, which is fine for data rows. But once contractual rows are inserted, the row above can be a marker row, and its nOpenInterest gets folded into the running total. Skipping the accumulation when row x-1's "Day" equals TERMINAL_COLUMN_DISPLAY_NAME_CONTRACTUAL is the narrowest fix and leaves the first-row (x == 0) behaviour as it is.

The catch block currently swallows every exception, so m_PanelFront stays visible and the user gets no feedback. I'll capture the exception, hide and send back the panel there as well, and show ex.Message. I'm repeating the two panel calls rather than moving them into a finally block, to keep the normal path unchanged.

Tests should cover:
- a rollover straddling a weekly row, which should produce a contractual row;
- totals directly after a contractual row, which should exclude it;
- a forced exception, which should hide the panel and show a message.